The main form's docking panel still sets its look through the old skin object in the designer code, which the updated DockPanel Suite library no longer supports that way. The editor should build and show its docked panes under the library's theme model.

Right now the designer-generated part of the form builds a whole skin graph: gradients, a tool-window gradient, a pane strip skin and a dockPanelSkin1. It then assigns that to this.dockPanel.Skin. With the newer WeifenLuo.WinFormsUI.Docking, appearance is probably meant to come from a Theme object, not from assigning Skin, so that assignment is the line to drop. I set this.dockPanel.Theme to a new DockTheme right after InitializeComponent() in the constructor, before the panes are created and the saved layout is loaded. The library likely wants the theme in place before content is docked, which is why I put it before that step. The gradient objects are still built but no longer reach the panel. They may be harmless, but I still need to check whether they compile against the new version, and I should probably clean them up later.

Other call sites, such as GetContentFromPersistString and any place that touches Skin or old renderer types, still need a look across the project. To test this, I open the editor with and without a saved layout file. The panes should load, dock and restore without exceptions, and the tabs should render.